The test browser helper can only send text form fields. It cannot upload files, either as a file input on a postback or straight to an upload handler the way a client-side uploader does. Gallery tests need to drive image uploads end to end, so the helper should support both ways of sending a file.

Today the Browser helper keeps a Fields dictionary. Its postback method sets __EVENTARGUMENT, wraps every field as StringContent in a MultipartFormDataContent, and posts that to the current url. The form is already multipart, so carrying a file is only a question of adding more parts. I plan a Files dictionary keyed by input name, with each value holding the file name and its bytes. Each entry becomes a ByteArrayContent part that carries a filename. I clear Files after each post, unlike Fields, because a file should be sent once and not again on every later postback. Fields persist across posts, so clearing them the same way would be wrong.

An uploader posts to a separate handler address, not the page, so I also want a method that posts a single file to a given address. It uses the part name "file" and asserts the response is successful, with the response body as the failure message so test output shows why. I probably need to check that the handler really reads the part named "file". Tests should pin down that a postback file reaches the server control, and that a handler upload succeeds.